The player serialization tests contain two recruit-builder tests that replace process-wide game state: they swap in a fresh PhoenixGameData and a new building data manager, then build a separate PhoenixGame. Other test classes share one booted game, so depending on run order they can end up with the wrong worker price, worker limit or building data. Each test should leave shared state as it found it, so results do not depend on order.

Today GameWithPlayer assigns PhoenixGame.CurrentGameData to a bare PhoenixGameData with only WorkerPrice and MaxWorkerCount set. It also replaces PhoenixGame.BuildingEntityManager with an empty ObjectDataManager. These are statics, so nothing restores them after the test. Any later test that uses the shared GameFixture game probably sees that stripped-down data instead of what was loaded at boot. The other suites are being changed to put back what they touch, such as the bank balance and the Loc table, and these two tests break that rule outright.

I could add an IDisposable that saves and restores both statics. But these tests also build and tick a second PhoenixGame beside the fixture's game, and I cannot be sure what else that touches. Restoring two fields might hide a leak rather than fix it. Removing both tests and their helpers, GameWithPlayer and RunQueued, is the cleaner step. The serialization tests above them still stand: they only round-trip bytes through Player.CreateFromBytes and do not need those helpers.

Still to check: whether g_recruitBuilder, meaning gems taken at the worker price and refusal when gems are short, is covered elsewhere through the shared fixture. If not, it should be rewritten there. That version would set the balance the way the shop tests do, and assert the HardCurrency drop, the WorkerCount change and a false result when gems are short. PlayerBytes is probably still used by the remaining tests, so it should stay.